The staging contracts (StagingType, IStageable, StagingDocument, the repository interfaces) live in the connector's own Staging namespace. Other parts of the solution now need them too, without taking a dependency on connector internals. The staging type list is also missing kinds for category nodes, price sets, SKUs and several deletion cases, so those cannot be staged yet.

Today StagingType sits in Prinerio.Storefront.Connector.Staging and stops at CategoryMedia = 9. The concrete repositories in that namespace consume it, and so do IStageable and StagingDocument. I'm moving the shared contracts into Prinerio.Storefront.Connector.Common.Staging, alongside the JsonSerializer that moves to Connector.Common. The implementations stay where they are and gain a using for the new namespace. I'm moving the types rather than duplicating them because a duplicate enum would drift, and a type forward adds complexity for no real gain.

The enum values are probably persisted, so existing numbers must not shift. I only append after 9. NodeMedia is an alias equal to CategoryMedia. Because of that, Enum.GetName or ToString may return either name for value 9. Anything that stores or parses names needs a look. A test should pin the numeric values 1 through 17 and the alias equality. Any remaining references to the old namespace will fail to compile, so they need updating.